Text that already contains square brackets does not survive an EncodeInvisableToHex / DecodeHexToInvisable round trip. Something like "Ref [12] a]b" comes back altered, or decoding throws. Any string should round-trip exactly, so ordinary text with brackets can be stored and restored unchanged.

Today EncodeInvisableToHex escapes only characters below 32 or above 127 as "[xx]". Literal brackets pass through unchanged, so the encoded form is ambiguous. DecodeHexToInvisable treats every "[" as the start of a hex code. On "]" it calls Int32.Parse on the text collected since the bracket. For "[12]" that silently turns into character 0x12. A stray "]" makes Substring(1) throw on the empty buffer, and non-hex text between brackets throws. Text left after an unclosed "[" is also dropped, because only sb is returned. I'll make the encoder escape "[" and "]" themselves, and update its doc comment to say so. That makes encoding unambiguous.

I'll also make the decoder tolerant, since it probably still receives hand-written or legacy strings. A new "[" flushes any pending buffer first. A "]" only closes a code when one is open. Non-hex contents are kept as written by using TryParse with the invariant culture. Any unclosed tail is appended at the end. The test should pin the round trip of "Ref [12] a]b", which covers a hex-looking bracket pair and a lone closing bracket.